The converter that turns a V74 device edit flag into its V3.1 counterpart refers to flag members like Add, Edit, Delete, Raw, IgnoreRaw, ToSeries and FromSeries. These do not match the members the V74 EEditFlag enum actually defines (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). The sibling converters to V4.2, V4.2.1 and V5.5, and the V6.13-to-V7.4 converter, have the same mismatch. Every V74 edit flag should carry over to the V3.1 flag of the same name, so that edit state survives when a device is downgraded.

Today GetEditFlag in CCommon takes a V4.DataObjectV74 EEditFlag and switches on members named Add, Edit, Delete, Raw, IgnoreRaw, ToSeries and FromSeries. Each branch assigns the same-named V3.DataObjectV31 member to a local ret, which is returned after End Select. Those names are not the members V74's EEditFlag defines. Its members are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. So the switch is written against an enum shape that does not exist, and the converter cannot map real flag values.

The sibling converters point to the cause. The V74-to-V42, V74-to-V421, V74-to-V55 and V613-to-V74 mappers each list a different invented set of members: Immediate variants in one, Modify/None/NotSpecified/Overwrite in another, Invalid/Order/Copy in a third, Executed/RD_Add in the fourth. None of them was written against the real enum. I want every one of them rewritten against the same seven real members, mapping each to the target enum's member of the same name. That is probably also how the V3.1 enum names them, but I should confirm it still compiles against V3.DataObjectV31.

I am keeping the explicit per-member Select Case rather than casting the underlying integer. The V613-to-V74 mapper already records why: mapping by member name stays correct even if the two enums number their members differently. That is the point of these converters.

I am also switching each branch to return directly, which matches the V55 converter. That leaves ret declared but never assigned, with the trailing Return ret still in place. A value outside the seven cases would then fall through and return the V3.1 enum's default zero value. That path needs a look, and I should decide explicitly what an unknown flag should become rather than leave it implicit. The same applies to the V42 and V421 mappers, which keep their unassigned locals.

A test should run each of the seven V74 members through GetEditFlag and assert that the V3.1 result has the identical name. It should do this by name, not by numeric value, so a renumbering on either side would be caught. A parallel check in the other converters would keep them consistent.